The plot view breaks in three ways. Typing text into the measure combo, or leaving it blank, throws instead of just showing nothing. When one loaded file's scan table lacks the chosen measure, every file after it disappears from the plot as well. Copying the chart to the clipboard leaks an image each time. The plot should stay robust, and only the affected file should be dropped.

In the plotting routine, the combo text is used directly as a key into m_menu. That lookup sits outside the try, so any text that is not a key (typed, or blank) throws. I'll check the key first, and if it is missing, resume the chart layout and return, so the plot is simply left empty. Inside the per-file loop, a table without the measure column gives index_y below zero and hits a break. That ends the whole loop, so later files are lost too. It should be a continue, skipping just that file. The existing Time-column case already drops a single file through the catch, and this makes the two cases behave alike.

For copying, each call builds an image and hands it to Clipboard.SetImage, and nothing ever disposes it. The clipboard may still read the current image at paste time, so I can't dispose it right away. Instead I'll keep it in m_copied and dispose the one it replaces. Tests should check two things: non-key combo text leaves plot.Series empty, and after removing TIC from the first file's FullScanTable, the single series holds exactly the second file's row count.